When a Power Query is looked up by its workbook connection, the unquoted Location test matches by prefix. A query named "Sales" also matches a connection for "Sales2". The wrong connection, table, pivot or refresh target can then be picked. Only an exact query name should match.

Right now, a mashup connection counts as belonging to queryName when its connection string contains Location="queryName" in quotes, or the bare Location=queryName. Both tests are case-insensitive IndexOf substring checks. The quoted form is bounded by its closing quote. The unquoted form has no right boundary, so "Sales" also hits "Location=Sales2". In this file that means the first connection whose string passes the provider and $Workbook$ tests and carries such a prefix gets returned. I'll require the trailing ";" on the unquoted form, since that character ends the key in the connection string. That keeps the check a single IndexOf, in line with the quoted test.

One edge case: if Location is the very last key with no ";" after it, the unquoted form will no longer match. That probably needs a look. The same prefix test appears in the table, pivot, query-table and pivot-cache lookups in other files, and they should all change together. Comments there that describe the prefix match need updating too. A test should check that "Sales" does not find a "Sales2" connection and that "Location=Sales;" still does.